The cache's Add method carries its own copy of the file-writing logic that Set already performs: it builds the escaped-key file name, serializes the entry, stamps the expiry on the file and records it in the expiration list. The two copies can drift apart. Add should store a missing entry exactly as Set does, with one place to maintain.

Right now Add first calls Get(key) and returns the cached object if one exists. Otherwise it opens a FileStream with FileMode.Create on cachePath plus the escaped key and ".binary", serializes the entry with a BinaryFormatter, closes the stream, sets the file's last write time to utcExpiry and stores utcExpiry.ToLocalTime() in cacheExpireList[key]. Set starts by building the same path and opening the same kind of stream, so the work is duplicated. I'll have Add delegate to Set(key, entry, utcExpiry) and still return entry, which keeps Add's contract of returning the existing value when there is one.

Before relying on that, I need to confirm that Set also stamps the file time and updates cacheExpireList. Otherwise Add would lose its expiry bookkeeping. The comment about the file name moves into Set, where the path is built. A test should check that Add on a missing key creates the file and returns the entry, and that a second Add returns the first value unchanged.